The Fluster installer reports success even when it fails. If the PowerShell app registration fails, for instance because Windows developer mode is off, it still prints that Fluster was installed. If the download fails, it leaves a partly created C:\Fluster folder behind, and that folder blocks later attempts. Failures should be reported with the real error and should end with a non-zero exit code. A failed download should clean up after itself so the user can simply run the installer again.

Right now SetupFluster is declared as async void, and the caller invokes it without awaiting it. The install method therefore returns before setup has finished, and any exception escapes the caller's control. Inside SetupFluster, the code starts the registration process and waits for it to exit, but never checks its exit code. A failed Add-AppxPackage run still prints "Installed Fluster on your machine". The catch block also exits with 0, which tells any calling script that everything went fine. I'll change SetupFluster to return Task and await it. After the process exits, I'll check ExitCode and throw an exception carrying the process's stderr text, so the existing catch prints it. That catch will now exit with 1.

To capture the error text, I'll read StandardError to its end before WaitForExit. I'll also start async output reading with BeginOutputReadLine, so a full stdout pipe can't deadlock the process. This assumes the ProcessStartInfo already redirects both streams, which still needs checking. In DownloadArchive, the HttpRequestException path currently just prints the message and carries on. Instead, it should close the file stream, delete C:\Fluster recursively, and exit with 1. The stream has to be closed first, because Windows won't delete a file that is still open. A test should cover three things: a nonzero registration exit code produces exit 1 and prints the stderr text; a failed download removes the folder; and a later run is no longer blocked.